When removing a torch or other fitting from a ship, the refunded resources go into the player's inventory. If the inventory is full, whatever does not fit is silently lost. The refund should be dropped at the player's feet instead, so nothing disappears.

The removal path calls inv.AddItem straight for the stored item prefab, or for each resource in spec.Resources except the fuel. It ignores the return value, so when AddItem cannot place the stack, the refund is simply gone. I want a small helper that tries the inventory first. If AddItem returns null, it looks up the prefab's ItemDrop data through ObjectDB and drops that amount slightly above the player's position. Both refund sites should use this helper, so the item-token case and the resource-list case behave the same way. Probably dropping is better than refusing the removal, because the player clearly asked to take the fitting off.

The existing karve test already covers a normal removal. I'll extend it. First I re-add the torch using resin. Next I fill the inventory: I give the remaining wood, then 100 iron times the number of empty slots. Then I remove the torch again. The test should pin down three things: the "Removed torch" message, exactly one Wood ItemDrop within 2 units of the player, and that drop having a stack of 1. The drop needs TestHost.Keep so cleanup handles it.